The fields on the Miscellaneous builder page have vague names. The conditional-expression control is called `misc` and the backreference control is called `back`. This makes the page's event handlers and its results-joining code hard to follow: `misc.Results + back.Results` says nothing about what is being joined. The same applies to the handler method in the builder form that reacts to a child control's ResultsChanged, which shares its name with the event it handles.

Please rename these so that each name says what the control is. Users must see no change in how the page builds, clears or combines its results.

MiscPage holds three child controls: a CommentControl named `comment`, a BackreferenceControl named `back` and a ConditionalControl named `misc`. The constructor resets `misc` and seeds ResultsBox with `misc.Results` alone. Each control's ResultsChanged handler clears the other two and then calls FormatResults. FormatResults writes the conditional, backreference and comment results into ResultsBox, joined in that order. ShowToolTips reads from `misc` and writes to all three. The behaviour is coherent, but `misc` is the worst possible name on a page that is itself called Misc. It hides the fact that this control is specifically the conditional one, and `back` is only slightly better.

I want the field names to match the control types, so I'll use `backreference` and `conditional`. I'm not reaching for something generic like `item1` or a collection of three controls. The code treats each control individually, for example by seeding from the conditional control's results and by using a fixed join order. Named fields keep that explicit. I'll also rename the event handlers to `backreference_ResultsChanged` and `conditional_ResultsChanged`, keeping the existing `field_Event` pattern, and update the doc comments and inline comments that mention the old names. The comment in ShowToolTips about one control standing for the others needs to be rewrapped around the new name.

One detail is not purely cosmetic. InitializeComponent assigns each control's `Name` property from a string, and those strings become "backreference" and "conditional". This is a runtime-visible value. Anything that looks up the controls by Name, through a find-by-name call or in designer resource files, would break silently. I still need to search the project for the strings "back" and "misc" used in that way. The `Caption` strings stay "a Miscellaneous Item", and the locations, sizes, tab indices and initial `Results` values stay exactly as they are.

The builder form that hosts a single swappable builderControl has a public method named `ResultsChanged`, which it subscribes to and unsubscribes from the child's event of the same name. That reads ambiguously, so I'll rename it to `Builder_ResultsChanged`, matching the handler name MiscPage's constructor already uses. Subscribe and unsubscribe must change together. `-=` with a delegate to a method that no longer exists would not compile, but a mismatch between two valid names would silently leave a handler attached. Because the method is public, I need to check whether anything outside that class calls it by its old name.

The conditional control's ResultsChanged has two subscriptions: the constructor wires it to Builder_ResultsChanged, and InitializeComponent wires it to the page's own handler. I'm keeping this rename behaviour-neutral, so I won't touch that. It's worth a separate look to confirm both are intended, and it shouldn't be folded into a refactor.

Tests should pin down that nothing observable moved. A freshly built MiscPage should show the conditional control's results in ResultsBox. A change in any one control should clear the other two and produce a ResultsBox equal to the conditional, backreference and comment results joined in that order. Setting ShowToolTips should propagate to all three, and the getter should report the conditional control's value. On the hosting form, swapping builderControl should detach the old control's handler, so that raising ResultsChanged on the removed control no longer reformats the results.